The drag-and-drop tests that show the main form sometimes act before the program list has loaded. The wait helper can return before the load has even started. The tests should reliably wait until the list load that showing the form starts has finished, so they no longer race it.

Today `WaitForList` runs one `DoEvents`/sleep pass and then keeps looping only while `refreshButton` is disabled, up to 30 seconds. That works only if the button is already disabled after that first pass. Right after `form.Show()` the `Shown` handler may not have run yet, so the button is probably still enabled. The helper then returns at once, and `Drop` races the list load.

I'd rather key the wait on state that is set before `Shown` ever runs. The `remoteStatus` label reads "Lade Programmliste..." from the constructor and again on every refresh, until the load completes. Looping while it shows that text covers both the not-yet-shown case and a load in progress. If the load fails or hangs, the 30-second deadline still ends the loop. A failed load probably replaces the text too, but that needs a look. I'll add comments noting this and explaining why the test must call `Show` (`PerformClick` needs a visible button). The drop-after-show test should then pass deterministically.